The launcher does not make sure the game folder has what a session needs beyond the base install. Mods the server expects have to be placed by hand. An outdated mod stays in place even after a newer build is published. The bundled protection folder is not fetched when it is missing. The worker class that runs the launch in the background also has no reference back to the window or to the player's name. A player should be able to press Play and end up with the required mods and folders present and current, without copying files by hand.

Today the nested private class `t` has a background callback, `bw(object state)`, plus a few private helpers. One of them is the static `QuoteArgument`, which wraps a value in quotes and escapes embedded quotes and runs of backslashes for a process command line. `t` carries no state that ties it to the window. The enclosing class, probably `MainWindow`, already has `AppendLog` and the chunk installer `EnsureFolderOrFileChunks`, which the other files use for Java and game components. Nothing in this file uses them to prepare mods or the protection folder.

I give `t` two public fields: `bv`, a `MainWindow`, and `nick`, a string. Whoever schedules `bw` can then fill them in before the callback runs, so the worker can log through the window and knows the player name without threading extra values through `state`. That is probably how the launch code will use it, but I still need to check the call site. I am also moving `QuoteArgument` out of `t` into the enclosing class. It stays private static with the same escaping logic. Window-level code building Java arguments can call it directly, and `t` can still reach it because nested types see the enclosing class's private static members.

The new preparation steps go on the window class, not inside `t`. They need `AppendLog` and `EnsureFolderOrFileChunks`, which are instance members there. The protection step checks only for `release.json` inside `gameDir/branedex-protection`. When that file is missing, it hands the zip path, the `protection_chunks` folder and the target directory to the existing chunk installer. I reuse that installer rather than adding a second download path.

For a mod that must track the published build, I fetch that chunk folder's `manifest.json` and compare its `totalSize` with the local file length. If they match, nothing happens. If they differ, the file is deleted and reinstalled through the chunk installer. Comparing sizes is cheap and needs no hashing, but two builds of equal length would not be told apart. `ExtractJsonInt` falls back to -1 when the key is absent, and -1 never equals a real length, so a manifest without `totalSize` forces a re-download. If the manifest request itself throws, I log the failure and keep the local mod, so an offline player can still launch. A missing mod goes straight to the installer.

For a plain mod file that only needs to exist, an existing file is left alone. Otherwise I try two local source paths in order and copy from the first that exists, overwriting the destination. Only if neither exists do I download it from the web path. The download writes to a `.download` sibling and is then moved into place, so a failed transfer never leaves a half-written file under the real name. A failure is logged and not rethrown, which means a launch can continue without that mod. A stale `.download` left by an earlier failure is overwritten by the next `DownloadFile`. The final move is safe because the target was just confirmed absent.

Tests should cover several cases. A mod whose length matches the manifest must be untouched. A length mismatch must delete and reinstall. A manifest error must log and keep the file. For the plain mod file, the first local path must win over the second, and a failed download must leave no file under the final name. The protection step must do nothing once `release.json` exists. The callers that set `bv` and `nick` and invoke these steps still need wiring.